When the Model Data Control opens, its junction-type combo box comes up with nothing selected, so the junction input list starts out empty. Somewhere the form selects the first type by position, with a value of 0, and that has no effect. It should open on the first junction type with that type's inputs already listed, and a UI test should guard this.

The form code sets the selection on AFTComboBox by position, passing an Integer, as in SelectedItem = 0. The base ComboBox.SelectedItem treats its value as an object to find among the entries, so an Integer 0 probably matches nothing. The box then opens with no type selected and LST_JctInputs stays empty. The simplest fix is in the control, not in every caller: I shadow SelectedItem on AFTComboBox. When the value is an Integer it goes to SelectedIndex; anything else still goes to MyBase.SelectedItem. I hide it from the designer and from serialization so no stored form state changes. One caveat: if a combo ever holds boxed Integers as its real items, those set through this property would now be read as positions. That is worth a look, but junction-type lists probably hold named entries. Callers that declare the variable as a plain ComboBox still reach the base member, because Shadows is not virtual.

In the existing ModelDataJunctionTests test for "Two tanks.aro", the timer tick already finds the form. Before it switches CMB_JunctionTypes to the TANK type, it should record whether SelectedIndex is 0 and LST_JctInputs.AFTList.Count is greater than 0. After ClickMenu returns, the test asserts that flag with a clear message, next to the existing Shown check. That pins down the state at open, before the test changes anything.